The ERP client plugin has collected many using directives that nothing references any more. Several even name namespaces such as DMS.Plugin.ERP.Util. The clutter hides each file's real dependencies, sets off unused-import warnings, and makes it risky to move or drop those namespaces. Clear out the stale imports across the plugin's files without changing any behavior.

This file's header imports a long list of namespaces, among them ScanCenter, Controls, MetaProperty, ViewModel.Scheduler, Itext, Edi, the DisplayFunctions ones, ERP.Util.Entity.Translation and a bare UserInterface namespace. As far as I can tell, none of them supplies a type the file still uses. The same pattern shows up across the plugin: ERP.Util, Controls, Util.Extensions and several others are imported but never referenced. I want to delete only the imports that no symbol resolves through. I keep everything that is still needed, like DevExpress.Mvvm, MelnoTec.Common, MelnoTec.ERP.Util, System.Windows.Controls, ClientPlugin.Base, AvalonEdit.Document and System.ComponentModel.Design.

I could tidy the list by sorting it or grouping it, but I leave the order alone so the change stays purely subtractive and easy to review. The risky cases are extension methods, XAML-related types and attributes, because nothing points at their namespaces explicitly. Deleting one of those imports can break the build even though the code looks unaffected. Aliases and static imports need the same care, and I only drop a static import when none of its members are called. No runtime test applies here. The check is a clean build with no new errors and no change in behavior, and I still need to confirm that across every touched file.